Locating a catalog item, meaning an element added to a second group, from its default location does not return that item today. Looking up a unique id that does not exist, such as "U-9", should return null and not fail. Both lookups should behave consistently with the other object kinds.

The objects API locates catalogs, groups and elements by their default location, and it returns null from `GetByUniqueId` for an empty string. An element can also be placed into another group through `AddElement`, which yields a separate item object with its own default location. Resolving that location probably isn't handled: the locate logic likely stops at groups and elements, so the item's path either fails or resolves to the wrong object. The lookup for an unknown unique id may also throw where it should return null.

I'll extend the location resolution so that the final segment under a group can resolve to an item as well as an element. I'll also make the unique-id lookup return null when nothing matches. The test should pin down that `Locate` returns the very same item instance (Assert.Same) while element, group, catalog and reference lookups keep working. It should also check that `GetByUniqueId("U-9")` returns null, next to the existing empty-string case.